The reward (bounty) panel shows the wrong daily cap. Its "used/limit" counter adds the VIP privilege bonus meant for arena attempts to the base of 20, rather than the reward-specific bonus. Players at VIP levels where the two bonuses differ see a misleading maximum. The counter should reflect 20 plus the VIP level's reward-count bonus everywhere it is displayed: on open, on refresh, and after a reward is used.

RewardView formats rewardCanUseCount as rewardCurrentCount, then "/", then 20 plus dict_vipPrivilegeConfig[vip_level].add_arenaCount. The arena bonus is probably a copy-paste leftover from the arena view. The VIP config also carries add_rewardCount, which is the field that belongs to this counter. The same expression appears in three places: the early initialisation guarded by a null check on rewardCanUseCount, the refresh routine that also sets the cooldown text and viewEndTime, and RewardReduce after decrementing the count. All three have to switch to add_rewardCount, or the label will jump between two different caps depending on which path wrote it last.

I considered pulling the limit into a helper so it can't drift again. For now I'm keeping the fix minimal and swapping the field in each place, since the base of 20 and the lookup stay as they are. A test should pick a VIP level whose add_rewardCount differs from add_arenaCount and check that the label reads count/(20 + add_rewardCount) after opening the panel and after a reduce. It would be worth checking whether the server enforces the same reward cap, so the display matches what it allows.